Clothing slots still carry an SVG image alongside their raw byte data, and they still depend on the imaging namespace only for that. Slots should describe their image purely as bytes that the owning asset keeps alive, so the slot is simpler and disposing it only lets go of those bytes. The doc comment should say this too.

Right now ClothingSlot keeps a nullable Svg property next to an UnsafeSpan<byte> Data. The constructor takes an optional svg parameter before the optional data parameter. Dispose calls Svg?.Dispose(), nulls it, clears Data and zeroes EstimatedSizeInBytes. EstimatedSizeInBytes only ever counted data.Length, never the SVG. The only reason for the Highrise.Imaging using is the Svg type. I'm removing the property, the constructor parameter, the dispose logic and the using, so a slot holds bytes only. The class comment will say the asset keeps those bytes alive and disposing the slot just lets go of them.

I'm deleting the parameter rather than leaving an ignored one. A stale Svg argument should fail to compile, not be dropped without notice. Any caller passing svg positionally or by name, and anything reading slot.Svg, probably needs updating. I still need to search for those, including subclasses that override Dispose and might rely on the base disposing the SVG. A test should check that the constructor stores the given bytes and sets EstimatedSizeInBytes to their length. It should also check that Dispose clears Data and resets the size to zero.